On the estimate screen, re-picking the sales tax group while a line has only a description and no price yet produces an error instead of recalculating tax. Also, when another screen writes to the database, the periodic refresh clears the chosen customer, job and sales tax group, so a saved estimate can lose them. Re-picking should work quietly, and the refresh should keep what the user has chosen.

The tax recalculation loop over customDataGridView1 stops before the new-row placeholder and reads each row's ExtPrice with Value.ToString() before passing it to GF.Cdecimal. A row whose ExtPrice was never set holds null, so ToString() throws into the catch below, which probably shows a dialog. I'll pass the cell value straight to GF.Cdecimal so null reads as 0. I still need to confirm that Cdecimal takes an object and handles null. The existing rule that a taxed row with an ext price of zero or less keeps its TaxAmount then covers the blank line.

DatabaseChangeEvent rebinds the customer, job, sales tax and item lists, and that can clear or change the selections. Dropping the rebinds would leave the lists stale. Instead, I'll capture each SelectedValue before its bind and restore it afterwards. A null value means nothing was chosen, and it stays cleared. The customer must be restored before BindJobs runs, because the job list probably depends on the customer.

The test adds a description-only line, re-picks the group with no dialog expected, forces a refresh by bumping LastDatabaseChange, then saves. It checks that Job_Id_Number and Sales_Tax_Group_Id_Number survive, and that the blank line is saved with no reference, quantity 0 and tax 0.